The WebSocket speak handler still refers to the old names for the "filter off" value of the bad-word filter setting and for the profile's voice-picking method. It should use the clearer names now used across the project, so it builds and behaves as before.

In the speak request path, the handler first checks the filter flag in the envelope data. If the flag is true, the filter setting is not the "off" value, and `settings.badWords` has entries, it splits the command on spaces and filters the words. Later it asks the profile for a voice and errors out if that voice is null. Both spots use `UrlFilterMode.Disabled` and `profile.GetVoice()`, which no longer match the cleaned-up names. Other parts of the app are moving to readable members such as `Id`, `Voices`, `Users` and `RefreshDevices`.

I am keeping the logic exactly as it is and only switching to `UrlFilterMode.None` and `GetRandomVoice()`. I still need to check that `None` has the same meaning as the old value, and that `GetRandomVoice` can still return null, since the null-voice error branch depends on it. A test should confirm that filtering is skipped when the mode is `None` and that a profile with no voices still returns the error.